Several layout components build their render trees by hand, and they still route parameter values through helpers from Microsoft.AspNetCore.Components.CompilerServices, a namespace meant for compiler use. This makes the code noisy and ties it to that namespace. They should pass plain values and callbacks, with the rendered UI staying exactly the same.

In this component, the MudProgressCircular gets its Color and Indeterminate values wrapped in RuntimeHelpers.TypeCheck, which simply returns its argument. AddComponentParameter takes an object, so passing Color.Secondary and true directly produces the same frame values. After that, the CompilerServices using is dead here and can go. The other layout files need the same treatment. That includes the CreateInferredEventCallback wrappers, which become EventCallback.Factory.Create<string>(this, lambda).

The one thing I give up is the compile-time type check. A mismatched parameter type now only shows up when MudBlazor sets its parameters. The nullable cases, such as MaxWidth? and bool? on MudDialogProvider, are worth a thought. A boxed nullable that holds a value boxes as the underlying type, so passing MaxWidth.ExtraSmall or false directly is equivalent. A render test should confirm that the progress indicator keeps the Secondary color and stays indeterminate.